The exported PDF's cross-reference table is malformed on Windows. Each xref entry must be exactly 20 bytes, but the entries come out one byte too long, so strict viewers may reject the file or try to repair it. The PDF output should be byte-exact on every platform.

The PDF writer uses a StreamWriter with the default NewLine, which is Environment.NewLine. On Windows that is "\r\n". The comment above the xref block assumes WriteLine emits a single byte, and that is why it writes entries like "0000000000 65535 f " with a trailing space. That is 19 characters, so with a two-byte newline every entry becomes 21 bytes and breaks the fixed-width rule. I could drop the trailing space to pair with "\r\n", but then the output would still depend on the host's newline. Setting writer.NewLine = "\n" right after creating the writer makes every line, including the header, deterministic. I'll then update the comment so it points at that setting.

Still to check: however the offsets list is filled, it must agree with the single-byte newline. If it assumes a length for each line, it needs a look. A test should read back the bytes and assert three things: every xref entry is exactly 20 bytes, no "\r" appears, and each recorded offset lands on its "N 0 obj" line.